On iOS, geofences for the newer merchant generation are not registered when the user's detected city changes while Home is open. Geofence alerts for nearby merchants in the new city therefore never fire. Home should keep those fences up to date on every city change, as it already does for the older generation. Fences that are already registered should not be registered again.

Home's view controller subscribes to several events and unsubscribes from them in the same order: ViewModel.ValidationEvent, the tax-free form repository's PropertyChanged, and ShouldSelectViewController. Nothing ties it to a city change from the merchants' IGeolocationService. Going by the existing behaviour, Home registers fences for the older generation when the city changes, but nothing triggers registration through the GeoFences IGeofenceManagerService. I will resolve both services from ServiceLocator, the same way as the other presentation view models held in fields. I will subscribe to GeoCityChanged next to the other subscriptions and detach it in the matching teardown, so the long-lived service does not keep a dead controller alive or call it.

The handler only fires RegisterGeofencesAsync and uses Forget. An event handler cannot await meaningfully, and the UI thread should not block. I rely on the manager to register only fences not yet registered, so repeated city events should be cheap. That behaviour still needs checking inside the manager. Errors inside the fire-and-forget task must be logged by Forget or by the manager, not lost silently. A test should raise GeoCityChanged while Home is subscribed and assert that registration is requested once. It should also assert that no request follows after teardown, and that a second event with the same fences registers nothing new. Separately, the notification delegate now asks HomeViewController.Current to handle deeplink navigation, which is related Home work.